In the light game, the title only follows the language when it is English. LightGameScene builds a Title_English atlas and nothing else. So in Japanese, French or Chinese the AtlasLocalizer finds no atlas and logs "No atlas found". The title should switch for every language the localization file names, and the tests should stop building their own atlases to cover the gap.

Right now LightGameScene.Build makes the base "Localized Atlases/Title" prefab plus one hardcoded "Localized Atlases/Title_English" prefab. The AtlasLocalizer looks up LightGame.TitleAtlas in Localization.txt, so any other language resolves to an atlas name with no prefab behind it. The language tests worked around this. They registered their own Localization text asset and a Title_Japanese prefab, and they expected French to fail with "Error: No atlas found".

I'd rather not hardcode more names next to Title_English, because the localization file is the source of truth. I'll read the shipped Resources/Localization.txt from AppContext.BaseDirectory and take the first line starting with "LightGame.TitleAtlas,". For each comma-separated value after the key, I'll create a blank UIAtlas prefab under Localized Atlases. An empty trailing column would give a prefab at "Localized Atlases/" itself. That probably does no harm, but it's worth a look. If the key line is missing, First throws, which is acceptable because the file ships with the build.

The tests can then drop their constructor setup. They should assert that no "No atlas found" appears for any language. The French-only case gets replaced with a SimplifiedChinese forced language, probably to match the shipped file's columns.